The protected raise methods for the multi-master events take parameters named i1, i2 and i3, so anyone reading or overriding them has to guess what each argument means. Give them meaningful names matching what the events carry: unit address, function code and data.

Right now raise_OnMultiMasterMsgReceived takes (short i1, short i2, byte[] i3) and raise_OnMultiMasterMsgError takes (short i1, short i2). Each one checks its event for null and forwards the arguments unchanged. The names tell nothing. The companion detect event in CPelneVio has a delegate declared as (UnitAddress, FunctionCode, __unnamed002), and its caller passes the destination address and function code in that order. So I'm renaming these to UnitAddress, FunctionCode and Data to match, and doing the same in the detect and duplicate-removed raisers and their backing fields, so the whole event surface reads the same way.

This is a rename of parameters only. The argument order, the null check and the Synchronized attribute stay as they are, so behaviour does not change. C# callers pass the arguments by position, so they are unaffected. Any caller using named arguments would still need a look. A test only needs to confirm that handlers still receive the same values in the same order.